The ImageStoreFileType enum has piled up many alias names for the same few files, and MIMETypes names are inconsistent, so callers write OrigImage, DWG, Png and so on. Every caller should use one canonical name per value, so the aliases can be dropped and readers stop guessing which names are equivalent.

In this controller the barcode render builds its BlobPointer with MIMETypes.Png. The copy routine loops over ImageStoreFileType.OrigImage and ImageStoreFileType.DWG to fetch and copy the blob for each stored file. Those two enum names are only aliases: the enum declares OrigImage = Original and DWG = Drawing, along with a long list of other names grouped by which callers use them. Because the aliases share values, nothing behaves differently at runtime. The cost is that nobody can tell at a glance that OrigImage, Image, JPEG and Ref are all the same file.

The plan is to delete the alias block from the enum and move every caller to the canonical member, here Original and Drawing. The MIME constant becomes MIMETypes.PNG, in line with JPG and BIN elsewhere. Keeping the aliases as obsolete members would be gentler, but their spread is exactly the problem. Every other file that uses a removed name has to be updated in the same change, or the build breaks: the blob manager's Delete, the helpers, and the picture pages. The compile itself is the main check. A test should confirm that copying still picks up both the original and the drawing blob.